The Check for update page says the interface checks for a newer version every time it starts. Today nothing runs that check at startup, so users who enabled it are never told about updates. Startup should check once, staying silent when current.

Today MainForm_Load finishes with bLoading set to False, and nothing afterwards asks Main.Check4Update to look for a new version. The Check for update page promises that check at each start, so the saved setting does nothing at startup. I don't want the check inside MainForm_Load itself. That would hold up the form while it loads, and any prompt could appear before the window is on screen. Instead I'll handle Timer1.Tick, which probably fires a second after load. I'll need to confirm in the designer that Timer1 exists with that interval and is enabled. The handler disables the timer first so it runs only once.

Next it calls ReadParameters so the saved Enabled flag is current, and it runs Check(False) only when the check is enabled. I expect False to mean no message when the version is already current, but that is worth confirming in Check. A test should pin down three things: the check runs exactly once per start, it is skipped when disabled, and it is silent when nothing is newer.